Critical hits do not deal the extra damage they should. When a hit crits, the crit multiplier lands on the wrong damage values, so the target takes normal damage. Crits should scale the incoming hit by CritDmg percent, in both places that resolve crits.

In both crit branches, the loop under the "Replace Dmg from Source" comment multiplies the unqualified dmgTypeContribution[i].damage by CritDmg / 100f. That is probably this component's own contribution array rather than the attacker's. So the damage actually being applied is never scaled, and the receiving character's own damage values grow with every crit it takes. The comment states the intent: the source's damage is what should be replaced. I will index sourceStat.dmgTypeContribution in both branches and keep hp.IsCrit = true as it is.

The loop bound still reads dmgTypeContribution.Length. That is fine only if both arrays always have the same length, probably one entry per damage type, and I should confirm that. Scaling sourceStat in place also needs a look. If that array is the attacker's live stats and not a per-hit copy, each crit would compound the attacker's damage permanently. A test should force a crit and check that the target loses base damage × CritDmg/100. It should also check that the defender's own contributions are unchanged and that a second, non-crit hit from the same source deals base damage.